The tutorial walkthrough test currently stops at the guild battle. Once the GuildBattle scene loads, it just runs the host for a while with a condition that never becomes true and asserts on that, so the battle lesson itself is never played. The test should go through the guild battle's lesson the way a player would, reach its end page, follow Next, and confirm the tutorial finishes on My Page. It should also confirm that the dock's lesson really ended on its end page. That way the whole tutorial path is covered.

Right now, after the dock lesson's last message, the test follows Next, is guided to Button_FleetBattle, follows Join and waits for GuildBattle. Then it calls TestHost.RunUntil with a predicate that always returns false for 300 steps and asserts on the result, with Jobs.Dump() as the message. That is a placeholder for a lesson that was not written yet. Before it, the test switches to SIMPLE_WEBVIEW and follows Next without ever reading the page. So it would pass even if the webview were some other page.

The guild battle lesson has no fixed script I can follow step by step. It shows a line to tap, then a finger over the attack button, then a long press on the skill window's use button, and this repeats three times. Writing each step as a Pointed or Guide call would be fragile. Instead I'll run a single RunUntil loop that reacts to whatever is on screen. A MessageWindow's ButtonNext gets a tap. Button_Use/ButtonLeft under SkillWindowPanel gets a hold of 18. A FingerIcon in FingerPanel means tapping AttackSkillButton. The order of these checks matters. A message can overlap the other states, so it is checked first, and the use button comes before the finger because the finger may still be showing while the skill window is open. The loop stops when the scene becomes SIMPLE_WEBVIEW, with a 3000 budget because a battle takes far longer than a menu.

The test should pin down the page text at both ends by asserting that Jobs.Run("page") contains "The dock's lesson is over." and "The guild battle's lesson is over.". It should then follow Next and check that MyPage loads within 1200, the same wait the other scene checks use. No other code needs to change.